The EvviZa form is not wired up properly. Its load, resize-end and closing routines never run, so the form is not set up on load and the user is not asked anything on close. Several member objects are declared but never created, so using them fails with null references. The form should initialise, respond to these events, and have these members ready from construction.

In this partial-class file, LogToFile, pktTrigger, SeriesPosition and TestPositioning are declared without New, so they stay Nothing unless something assigns them. PANTO_MON_FormClosing has the right signature but no Handles clause, so it never runs on close and its DialogResult prompt never appears. The other partial files share the same gaps: EvviZa_Load and Window_ResizeEnd lack Handles clauses, SimTimer is never constructed, and the chart series are not instantiated. Several fields that code probably relies on, such as the data arrays, sFilter, Packet and LoadCtr, also need declaring.

I am fixing this at the declarations, with As New and Handles Me.FormClosing, instead of adding AddHandler and constructor calls to InitMR330 or Load. Declaring them this way keeps each fix next to its member, and because the members exist before Load runs, ordering no longer matters. Creating frmPosRepeat eagerly does cost a form instance up front. I am leaving pdf lazy, as it is now. A test should check that closing the form raises the prompt and that Load runs without null references.